The email field setters call WFEmail store routines named atv and atw. From those names nobody can tell which routine a setter uses or what it does. The setters and their comments should refer to the routines by descriptive names so that the two routing paths are easy to tell apart during review.

EmailFieldSetter07 passes its fixed key 633318790267007 to WFEmail.atw. Most of its siblings pass theirs to WFEmail.atv. The class summary and the comment in set() state this difference, but both only say "atw" and "atv", which tells a reader nothing about the routines. I am renaming them across the setters: atv becomes SetAddressValue and atw becomes InvokeStandardSetValueLength. The renamed routines themselves live in WFEmail, outside this file. They probably change at the same time and still need a look.

In this file, the call and both comments have to name the atw routine, never the atv one. Sending key 633318790267007 through SetAddressValue would change which store routine receives it. EmailFieldSetter27 is the other setter that uses the atw routine, so it also needs the new name. The fixed key, the captured email reference and the value passed through unchanged all stay as they are. A test should pin down that this setter still stores under 633318790267007 through InvokeStandardSetValueLength.